The card-with-model sign-up screen no longer builds against the current banking contract and presenter code. Several of its imports point to namespaces it no longer needs or that probably no longer resolve. The root-navigation hint it uses on the "no cards" path is built with an argument the presenter no longer accepts. The origin value it sends in the sign-up request is no longer a valid choice for this flow. I want the screen to compile again and to keep behaving the same way: alert the user and return to root when there are no cards, and submit the sign-up with the correct origin.

Today the view model checks whether `Tarjetas` is null or empty. If it is, it shows the localized "SinTarjetas" alert and calls `ChangePresentation` with a `RootViewPresentationHint` built as `logout: false`. Later, when it builds the sign-up request, it fills `IndicadorEnvio`, `OficinaDestino`, `ReferenciaPreContrato`, `Producto` and `INEAltaModelo` from `_datosBasicosTarjeta` and the office or home choice, and sets `IndicadorOrigen` to `IndicadorOrigenAltaModeloDto.Banca`. The file also imports connectivity, resources, extensions, data-layer settings, a local Models namespace, and the `Lecturas.TarjetaDetalle` and `Lecturas.TarjetaHome` contract namespaces.

The breakage probably comes from the contract and presenter moving on together. The hint now seems to take a single `animated` argument; other view models use `doClose` and `toHome` in the same way and need the same fix. The origin enum seems to offer `AltaModelo` for this operation rather than `Banca`. I could add a compatibility overload on the hint to keep `logout` alive. But the other callers are being moved to `animated` anyway, so a shim would only keep a parameter whose meaning is now unclear. I will pass `animated: false` so the return to root is immediate after the alert.

The risk is in the meaning, not the syntax. The old call said explicitly that this path must not log the user out. I need to confirm how the presenter now handles a root hint with default settings, so that the no-cards path still lands on the root without ending the session. In the same way, `AltaModelo` changes the value the backend receives. I should check that it is the correct origin for a model-based card sign-up before relying on it. For the imports, I will drop only the ones this file does not use, and rebuild to make sure nothing that still refers to them breaks.

A test should pin down two things. First, with an empty or null `Tarjetas`, the alert is shown and `ChangePresentation` receives a `RootViewPresentationHint` that is not animated. Second, the request sent to the sign-up manager carries `IndicadorOrigenAltaModeloDto.AltaModelo`, while the office, home, reference and product fields are filled exactly as before.